After deleting a bookmark, the delete-bookmark loading status never resets, whether the delete succeeds, hits a network error or throws. Anything watching that status stays stuck in a "deleting" state. Separately, the callback passed into the delete operation is never invoked when the refreshed list arrives. Both should settle when the delete completes, so the UI reflects the real result and callers get the updated navigation links.

The delete flow sends a request and then processes the response. On a null response, on successful parse, and in the exception handler, the code only calls SetLoadingStatus for LoadingStatus_BookmarkedArticles. An existing comment in the null-response branch says as much: LoadingStatus_DeleteBookmark is never reset after a delete. On success the handler dispatches callBack(parser.NavLinks) and then clears callBack. But the delete method only takes a callBack parameter and never stores it in this.callBack, so that field is probably null at that point, or left over from some earlier operation.

I'll store the incoming callback in the field right before building the HttpRequestData. In each of the three exit paths I'll reset LoadingStatus_DeleteBookmark with the same flags as the bookmark-list status: true/false on success, false/false on failure. I won't replace the list status. The response still refreshes the bookmarked list, so both statuses are meaningful. The stale comment goes away. A test should check that after success, a null response, and a thrown parse error, LoadingStatus_DeleteBookmark is no longer loading and reports success only in the first case. It should also check that the callback supplied to the delete call runs exactly once with the parsed NavLinks.